When the fifth-profile search refuses a request at the measurement scope, it reports the outcome as a measurement failure. That wrongly suggests measuring was attempted and failed. Structural layout now labels these cases as refused requests, and this search should use the same label so callers and tests can tell refusals apart from real measurement errors.

MeasurementScope in FifthProfileSearch builds a StructuralResult from a detail string, the policy text and the budget. It sets Outcome to StructuralOutcome.MeasurementFailure. The helper is used to report that a request is not handled at this scope, so it is a refusal, not a failure during measurement. Elsewhere, StructuralLayout's refusal paths (the run refusal, halting, the general refusal and the host-sizes refusal) are moving from ContextOutOfScope to RequestRefused. Leaving this one helper on MeasurementFailure would make the same kind of refusal look different depending on which search produced it.

The smallest fix is to change only the Outcome and keep Detail, Policy and Budget as they are. The detail text still explains why the request was refused. I will probably need to check callers and tests that match on MeasurementFailure coming from this search, since they now need to expect RequestRefused. A test should confirm that a refused fifth-profile request reports RequestRefused and keeps its detail, policy and budget.